The WmsCardHoldersAppService partial class no longer compiles. FindControllerUser and SetControllerPinCode are each defined in more than one of its partial files, and the copy in this file is one of the extras. Several using directives in the file also point at namespaces the build cannot resolve. The service needs to build again with exactly one version of each method, keeping the version that matches what the input DTOs actually carry. No behaviour should change for callers.

This partial of WmsCardHoldersAppService has a one-line FindControllerUser that forwards input.Id and input.ControllerId to FindUserAccess. It also has a SetControllerPinCode that encrypts a PIN and stores it through StoreControllerPinInCustomMap. The copies in WmsCardHoldersAppService.4.2.cs and WmsCardHoldersAppService.8.2.cs are the ones that read the fields FindControllerUserInput and SetControllerPinCodeInput really expose, so those are the ones I keep. Other partials hold further duplicate FindControllerUser bodies, and one holds a GetAll that returns a query instead of the page the interface names. Those need the same treatment. I'll wrap the surplus copies in #if false with a comment saying where the built copy lives, instead of deleting them. That keeps the alternate bodies around for comparison while the partials get reconciled, and it makes clear which copy the build uses. Picking one copy at random would risk reading fields the DTO doesn't have.

The using directives for quadavan.Entities.Exporting.CardHolders, quadavan.VideoService and quadavan.Vsp.Constants probably resolve to nothing in this build, so I drop them. The helpers that SetControllerPinCode calls, like StoreControllerPinInCustomMap, stay defined. I should check that nothing outside the disabled block loses a symbol when those usings go. A test should check that FindControllerUser and SetControllerPinCode still resolve to a single implementation each and still return or store the same data as before.